Several test-failure messages show a different defect code from the short code that the same failure reports. An AT measurement failure shows 8112 in its message. Both "charge current <100" and "discharge current <100" show 8410. Both OCP stage-protection failures reuse OCCP's 8416. Operators and the repair line match these numbers against logs and the defect sheet, so one failure can appear under two codes, and different failures can appear under one code. For every test item, the code in the message needs to match the item's own short code.

ErrCode gives each test item two outputs. GetTestErrCode returns a short code such as "8109,", and GetClearErrCodeMode returns a readable message that starts with "不良代碼:NNNN;" and then lists the cause and the fix steps. The messages are hard-coded string literals, one per Case in a Select on TestItem, so the number in each message is typed by hand. Nothing ties it to the short code. Where they drift apart, nothing catches it.

The offending cases are easy to find. ATMEASURE says 8112, but the station already reports "8412," as its short code, so the message is in the wrong hundred. CH100 and DISCH100 both say 8410. OCP1 and OCP2 both say 8416, the same as OCCP just above them. These look like copy-paste leftovers. The short codes appear to follow the TestItem value: 8100 plus the value below 400, and 8000 plus the value from 400 up. From that rule the right numbers are probably 8412 for ATMEASURE, 8436 for CH100, 8435 for DISCH100, 8439 for OCP1 and 8417 for OCP2. I will check each against the enum before I write it.

One option the code suggests is to build the message prefix from GetTestErrCode, so the two can never drift again. I am not doing that here. Every other Case in the Select writes the number out as a literal. Switching only these five would mix two styles, and switching all of them is a wider refactor. What is needed now is correct numbers. The literals stay, and a test that covers every item guards against future drift.

Edge cases: the new test loops over every value of TestItem. Any item with no Case, or whose literal is off elsewhere in the Select, will now fail too, not just these five. I also need to check what GetClearErrCodeMode returns after End Select for an unmatched item, because the loop will reach it. The split at 400 matters. An item below 400 maps to 81xx and one from 400 up maps to 84xx, so the message for ATMEASURE must use 84, not 81. OCCP keeps 8416 and stays as it is.

Beyond this file, I need to check any defect sheet, lookup table or report that keys on the old message numbers. Anything that parsed 8410 or 8416 out of a message for these items would now see the new codes. That is the point of the fix, but it is worth checking.

The existing offline test only spot-checks Temperature, EE, AT10 and ATMEASURE short codes and the Temperature and CHRC messages. I will replace it with a loop over [Enum].GetValues(GetType(ErrCode.TestItem)). For each item it computes the expected code with the 8100/8000 rule, asserts GetTestErrCode returns that code followed by a comma, and asserts GetClearErrCodeMode starts with "不良代碼:" and the same code and a semicolon. I will keep the Temperature message check for the cause text and the ATMEASURE check through Station.ErrCodeString. The second confirms the station's own ErrCode instance agrees at 8412.